While the generator's shuffle is still running, pressing Generate, Find Path or Fill Empty Cell goes ahead and changes the board underneath it. These buttons should wait for the shuffle to finish: refuse with a short notice and leave the level as it is.

GeneratePoint currently calls ClearData straight away, so pressing it mid-shuffle clears every tile, the stored hints and the fill points while the shuffle is probably still writing to the board. The path-finding entry already refuses with "正在寻路..." when isPathFinding is set, but nothing checks isShuffling. FillEmptyCell checks for a missing start or end, a running search and a finished shuffle (hasShuffed), but not one in progress. The isShuffling flag is the one that marks a running shuffle. I still need to confirm that the shuffle routine sets it when it starts and clears it when it ends.

The fix is the same early return in each of the three entry points, with the toast "正在打乱...", placed before any state changes. That matches the existing isPathFinding guard, so I prefer it to trying to cancel the shuffle. I also update the FillEmptyCell comment so it mentions the running shuffle. A test should start a shuffle, step once, tap all three buttons, and check that the board values are unchanged.